The terrain mesh built from terrain height data gets slightly wrong texture coordinates: the last row and column of vertices do not reach 1, so textures are shrunk a little and never reach the far edge. The triangle index array is also oversized, and its unused zero entries end up as degenerate triangles. The exported mesh should map UVs across the full 0–1 range and hold only real triangles.

The loop fills one vertex per heightmap sample, with x and y running up to heightmapResolution - 1. It divides the UV by heightmapResolution, so the last vertex only gets (resolution-1)/resolution, for example 128/129 rather than 1. Dividing by heightmapResolution - 1 maps the first vertex to 0 and the last to exactly 1. A resolution of 1 would then divide by zero, but a grid with a single sample has no cells anyway, so I do not guard it here.

The triangles array is sized at vertices.Length * 6, yet only the (resolution - 1)² grid cells get six indices each. The remaining entries stay 0 and turn into zero-area triangles at vertex 0. Sizing the array at (heightmapResolution-1)² * 6 makes it match what the index loop writes, provided that loop fills each cell exactly once, which I still need to confirm. A test should check that the corner UVs are (0,0) and (1,1) and that the triangle count equals 2*(res-1)².